Runtime-data creation in this example tool currently catches ArgumentException, prints "error: " plus the message, and returns 1, which hides the exception type and stack trace. Let the failure propagate unchanged so the real cause is visible when debugging.

Right now the code fills the asset's fields from the settings dictionary ("layer", "stats", "notes" and others) and then calls asset.CreateRuntimeData() inside a try block. An ArgumentException is turned into a single "error: ..." line on output with exit code 1, and any other exception type still propagates. That special case drops the stack trace and makes one exception type behave unlike all the others, which is confusing in an example whose whole job is to exercise the wrapper. I will assign data directly from CreateRuntimeData() and let exceptions escape.

The other option is to widen the catch, but that keeps the lost-context problem. The rest of the flow stays the same: the second PlantData wrapper built from data.Pointer and the reflection loop over declared properties. Any callers or scripts that depend on exit code 1 with that "error:" text need a check, and so does whether ArgumentException and the System namespace are still used elsewhere. A test should confirm that bad settings now raise ArgumentException instead of returning 1.